The select-product and create-similar buttons in this view model report their click with an MState value. Whoever handles ButtonClicked probably reads the installation result codes instead. Each button should report the installation result that matches what the user chose, so the caller acts on the right choice.

Both click handlers call base.ButtonClicked only when a handler is attached, and then call GC.KeepAlive(this). The select handler passes MState.Select, and the similar-product handler passes MState.ProductSimilar. The handler seems to expect an integer code from CRevInstallationResult, where the matching members are SelectProduct and CreateSimilar. If the numeric values of the MState members differ from those, the listener misreads which button was pressed. I still need to check how the ButtonClicked delegate is declared, and whether any other button here still sends MState.

I will pass (int)CRevInstallationResult.SelectProduct and (int)CRevInstallationResult.CreateSimilar and keep the null guard and KeepAlive as they are. I could remap MState inside the listener instead, but that spreads the translation around. Sending the result code at the source keeps one meaning per value. A test should raise each button and check that the handler receives the matching result code, and that a click with no handler attached still does nothing.